Two problems with file encryption and decryption. When the target file already exists and is longer than the new output, old bytes are left at its end, so the result is corrupt. After a decryption with the wrong password, a second attempt with the right password on the same target fails. Decryption should succeed once the correct password is given, and any existing target should hold exactly the new content.

Both PerformEncryption and PerformDecryption open the output with FileMode.OpenOrCreate. That mode keeps an existing file's length and only overwrites from the start. If the old target is longer, its tail survives after the new bytes. Switching to FileMode.Create truncates an existing file and creates a missing one, which is what a full replacement needs. I prefer it to deleting the file beforehand or calling SetLength, because it is one setting and matches the intent.

In the decryption Catch, the code sets FalschesPasswort and shows the error, but it never closes fsIn or fsOut. Those handles probably stay open, so the next attempt on the same target can't open it for writing. The flag is also never reset, so one failure keeps it True for every later call. I'll set FalschesPasswort = False before the Try, and close fsIn and fsOut in the Catch. I close the file streams directly rather than csDecrypt, because closing the CryptoStream would probably try to flush the final block and throw again on bad data.

The tests should cover two things. First, encrypt, decrypt with a wrong password and see the error, then decrypt with the right password into the same target and get the original bytes. Second, encrypt and decrypt over existing longer files and check that only the short new content remains.